Fields of a remote-config settings object that are declared as double are never filled, and short and decimal fields silently keep their defaults. Remote values also come back with only float precision. Every numeric field type the loader recognises should receive its remote value, and doubles should keep their full precision.

The loader walks the fields and switches on their TypeCode. Each assignment sits in a try with an empty catch, so a mismatch fails quietly. Int16 falls through to the same branch as Int32 and Int64 and receives the boxed int from GetValueInteger. FieldInfo.SetValue does not narrow, so short fields are never set. There is no Double case at all, so double fields are skipped. Decimal shares the Single branch, but a boxed float cannot be stored in a decimal field. GetValueDouble itself casts FirebaseRemoteConfig's DoubleValue down to float, which throws away precision.

I will make GetValueDouble return the raw double. The Single, Double and Decimal cases will each convert explicitly to the field's exact type. Int16 will go through Convert.ToInt16, so a value outside the short range throws and the field keeps its default, the same as other failures. I am leaving the Int32/Int64 branch alone. Changing GetValueDouble's return type affects any other callers that assign the result to a float, so those need a look and probably an explicit cast. A test should pin down that short, float, double and decimal fields each receive the remote value, and that a double keeps precision beyond what a float holds.